The loop that reads the canton and country columns for columns 2 to 6 has the zeroing of m_colCantons and m_colCountries repeated in every branch. I want it simpler to read and harder to get wrong when edited. The behaviour must not change: canton wins, otherwise country, otherwise both zero.

Right now, for each i from 2 to 6, the loop checks m_cellColCanton[i].EnumValue > 0 and takes the canton, setting the country to 0. If that fails it checks the country cell and takes the country, setting the canton to 0. A final else clears both. Each of the three branches has to remember to zero the other field, and a future edit to one branch could easily forget it.

I'll reset both m_colCantons[i] and m_colCountries[i] to 0 at the top of each pass. After that the canton branch only assigns the canton, the country branch only assigns the country, and the else branch goes away. The outcome matches the old code in every case, including when both cells are set, where the canton still wins and the country stays 0 as the comment above says. A test should cover all three cases per column: canton set, country only, and neither. It should also check that a column that had a value before reads back as 0 once its cells are cleared.